The family-upload routine in the Modbus tools class uses misleading local names. The list of selected parameters is called resultDictionaryInSortedList, though it is a plain list rather than a dictionary. The loop counter is called departure, though it holds a parameter's position within the family. Both names make the block-grouping logic harder to follow and invite mistakes when the method is next touched. The locals should be renamed to describe what they hold. Behaviour, logging and the Modbus traffic produced must stay exactly the same.

The method walks familyGroup.GetParameters() by index. Each parameter whose Id is in parameterIds goes into a list of SortedParameter, paired with its index. A comment says these indices are the parameters' order in the family, not their Modbus addresses, and that the list comes out ascending by position. The loop then steps through that list with begin and end. It computes deltaAddress from the parameterPosition values to decide how far a block reaches. A single parameter goes through UploadParameterValueAsObject. A run goes through UserDefinedBlockUpload, which gets the list and the begin/end indices.

The trouble is the names. The list is typed IList<SortedParameter> and built as a List, yet it is called resultDictionaryInSortedList. That echoes the older comments above it, which talk about creating a dictionary and sorting it into a list. A reader who sees "Dictionary" nearby, with paramValues and uploadedParameters being real dictionaries, can easily mix them up. The counter departure is an unclear word for what is just the position index stored in each SortedParameter's parameterPosition. I will rename the list to sortedParameters and the counter to position, which fits the field it fills.

This is a rename only, so I am not restructuring anything. I could swap the uint counter for a foreach or a LINQ Where/Select. That would change the index type and how parameterPosition is fed, and it would blur what should be a no-risk edit. The repeated familyGroup.GetParameters() calls inside the loop and the odd extra indentation of the following if block are also left as they are. Cleaning those belongs in a separate step that someone can review for behaviour.

Every use has to move together. That means the declaration, the for loop header and body, the Count checks in the while condition, the inner loop, the break test and the trailing begin < Count check. It also covers the indexing for parameterPosition and parameterId, the debug log argument, the single-parameter upload, the paramValues.Add call and the argument to UserDefinedBlockUpload. The callee's own parameter name is separate from this local, so nothing outside the method needs editing. I should still search the method for any leftover reference before building. The compiler will catch a missed one anyway, since the old name will no longer exist.

Edge cases are unaffected because no expression changes. An empty selection still skips the whole block through the Count != 0 check. The uint counter is still compared against the int Count and cast to int for indexing, just as before. The position stored for each parameter is still the family index, so deltaAddress and the block grouping compute the same values.

For testing, the existing family-upload behaviour is the thing to pin. For a fixed family and a fixed set of requested Ids, the values returned in paramValues should match. So should the order of single reads versus block reads and the begin/end ranges handed to UserDefinedBlockUpload. If there is a test with a fake Modbus transport that records requests, running it before and after and comparing the recorded sequences is enough. At minimum the project must compile cleanly and the existing tests must pass unchanged.